The pedestal prefab template is created as a bare root object. Once it is registered and activated it becomes live itself, so its components can wake and run on the template. The registered prefab should be active yet stay dormant, so that only placed instances run their components.

Right now the plugin creates the Pedestal GameObject as a root, sets it inactive, and marks it DontDestroyOnLoad. The comment says it stays inactive while components such as ZNetView and Pedestal are added, and is activated only once it is registered. The trouble is that once it is activated it is a live root object. Awake and the ZNetView setup then run on the template itself. Keeping it inactive for good is no answer either, because instances cloned from an inactive prefab probably come out inactive too.

So I will create an inactive "FM_Prefabs" holder, mark that holder DontDestroyOnLoad instead of the prefab, and parent the prefab under it with worldPositionStays false. The prefab can then be set active (activeSelf true) while activeInHierarchy stays false, so nothing wakes on the template. Clones are made without the parent and come out active. I still need to check that registration through PrefabManager keeps the parent and does not reparent the prefab. The load test should pin down that activeSelf is true and activeInHierarchy is false, next to the existing checks for m_persistent and the child objects.